Several small gameplay bugs need fixing. The sticker reset leaves the first sticker with an invalid rotation instead of upright. When a stage drops its remaining coins, fewer coins may appear than the stage says are left. The daily rewarded-video limit does not reset on the day after a 31-day month ends, so players who hit the cap stay locked out an extra day. The free-coin bonus credits more gold than the amount shown. Each of these affects what players see or earn, so all should behave as intended.

The sticker reset writes a quaternion with all four components zero. That is not a valid rotation, and it is not the upright pose the reset means to restore. The share panel has the same reset, so both should set the identity rotation. In the coin drop, the loop bound reads `coinLeft` again on every pass. If the body changes that count, which is probably what happens, the loop stops early. I want the bound taken once at the start, so the loop runs exactly as many times as there were coins left when it began.

The video-limit day key is `Year * 365 + Month * 30 + Day`. At a 31-day month boundary it repeats: January 31 gives 30 + 31 and February 1 gives 60 + 1, both 61. The "greater than stored" check then fails on the new day and `todayVideoShowCount` is not reset that day. Using 31 per month and 372 (12 × 31) per year makes the key strictly rise from one date to the next, including from December 31 to January 1. Keys already stored with the old formula are far smaller, so each player gets one harmless reset on upgrade. The write made when the limit is reached and the two compare-and-reset checks in the ad code must all use the same formula, or they will disagree.

For the free-coin reward, the counting loop before it probably adds one gold per step while moving `addCoinCount` at a time, so about ceil(freeCoin / addCoinCount) coins are already credited. Adding the full `freeCoin` afterward pays those twice. I will add only the remainder, with a short comment on why. I still need to check that `addCoinCount` can never be zero there. Tests should pin that the total gold gain equals `freeCoin`, that the video count resets on the day after January 31, and that the number of coins dropped equals `coinLeft`.